In EasySetup's step 1, the real-time (UDP) device search looks for switches when it should look for cameras, so cameras on the local NIC are not found at this step. The file also has to build against the reorganised AdminConsole namespaces, where file I/O now sits under Lorvolin.Bus.AdminConsole. Step 1 should find cameras and build cleanly.

The step-1 handler calls pubRealTimeDetectDevices with EasySetupMain.deviceManager.LocalNicInfo.NicNo, DeviceCtrl.DetectDeviceType.Switch, and prvtCallbackRealtimeDetectDevice. The type argument is the mistake. This step feeds the camera list, so only switches answer and prvtCallbackRealtimeDetectDevice never sees a camera. Changing it to DeviceCtrl.DetectDeviceType.Camera is enough. The NIC number, the callback and the isSuccess == false branch stay as they are. I'll still check that the callback and anything it fills in expect camera results and not switch-shaped data. The MNOSwitch using probably still serves something else in the file, so it stays.

The usings also need updating. The bare AcFileIO namespace becomes Lorvolin.Bus.AdminConsole.AcFileIO. The AcCommon.Logging and RecorderHttpRequests imports look unused here or gone after the rework, so I'll drop them and let the compiler confirm. In another file, eSaDeviceKinds values are renamed (Recorder becomes DevRecorder, DeCoder becomes DevDecoder, and so on), so any other use of them in this file needs a look. A test should pin down that step 1 asks for the Camera detect type.